Opening a related record from another screen (an item, customer, sale, receipt, transfer and so on) still looks up permissions under the old per-area right names, and the cash-document bridge is still told about additions and deletions with the old change-type names. The shared rights, bridge-change and form-state vocabulary has been renamed across the application, and this code has to follow it. Each record kind should map to its matching file or transaction right, and the bridge should still be notified when a cash document is inserted or deleted. Otherwise the project does not build, and permission checks are made against the wrong rights.

The method that opens a related record walks a chain of type tests on relatedRecord: ItemRec, CustomerRec, VendorRec, AccountRec, IncomeRec, PaymentRec, SaleRec, PurchRec, the sale- and purchase-line branches, corrections, axiogr records and transactions, paragogi, diakinisi, recipes, eco transactions, warranties, installations, work notes, item lots and serial numbers. Each branch picks a form, a primary key and a UserRight, and right starts out as UserRight.NoSuchRight. Those right names (ItemMng, SalesMng, AxiogrRecords, and the rest) come from the old flat list. The rights enumeration now uses area-grouped names such as Em_File_Items and Em_Txns_Sales, along with per-operation members like Em_Txns_Incomes_Update, which other forms already check. This file has to use the new names.

I'll map each one by meaning instead of by spelling. Master-data records go to Em_File_*: items, customers, vendors, accounts, recipes, warranties and installations. Documents go to Em_Txns_*: incomes, payments, sales, purchases, exports, imports, corrections, economic, work notes. A few need care. AxiogrRec was AxiogrRecords and becomes Em_File_Receivables, while AxiogrTxnRec becomes Em_Txns_AxiogrTxns. ParagogiMng becomes Em_Txns_Production and DiakinisiMng becomes Em_Txns_Transfers. ItemLotRec and ItemSerialNumRec should keep using the items right, because they open ItemForm keyed on the ITEM column. In the line branches, the check on String.CompareOrdinal(invcode, "Ω") >= 0 still decides between export/import and sale/purchase, and only the right names change there. The starting value becomes UserRight.None, which now has to mean "no specific right".

I considered granular rights such as an _Update suffix here, like the payment/income form uses for backdated edits. I'm not doing that. This method only decides which area's form may be opened, and the form handles what can be done inside it. The area-level right matches the old meaning. Picking operation-level rights would quietly change who can open what.

The second part is the cash posting. When a sale or purchase creates or removes an IncomeRec or PaymentRec, the code calls PostToBridge with BridgeChangeType.Addition or BridgeChangeType.Deletion. Those become Inserted and Deleted. The isSales branching and the cashRec.Delete() that follows the deletion post stay as they are. The order matters: the bridge is notified before the record is deleted, and I'm keeping it that way.

Other code also needs the same treatment. The ModelFormState values are being renamed too (Inserting, ConvertEditing, Editing, Showing, DeleteViewing, ConvertViewing), and some forms already follow that. Any remaining references in this file outside these hunks probably need a look. I should also check that the caller of this method handles UserRight.None the same way it handled NoSuchRight, for example by skipping the check or refusing, because a record type that matches no branch leaves right at that value. The rights mapper's storage may key on names or values, so existing user rights configurations may need review. That is outside this file, but it is worth confirming.

A test should open one record of each kind through this method and assert the form type, key and right for each, including both sides of the "Ω" split for sale and purchase lines and the lot and serial mappings to Em_File_Items. It should also check that an unknown record leaves the right as None. For cash posting, a test should confirm Inserted on creation and Deleted before removal, for both the income and the payment paths.